The escape-key notification name lives in the client notification events class, but it is meant to be shared with other notification names. Popups such as the select-level window for "My Works" should respond to escape through that shared definition, so the escape key keeps closing the popup once the old location stops providing it.

UniPopupMyWorksSelectLevel does two things with ClientNotificationEvents.ESCAPEKEYDOWN. It lists the name in notificationInterests, next to RequestNotificationEvents.EVENT_VIEWTASK_STATUS_CHANGED. In HandleNotification it matches on it, and if the Window view component is showing, it calls Hide(). The escape constant is moving to NotificationConst. So this mediator has to refer to NotificationConst.ESCAPEKEYDOWN in both places. Otherwise it stops compiling, or it subscribes under one name while the dispatcher sends another.

I will only swap the reference and leave the handling logic alone. The null-safe isShowing check already treats a missing or non-Window view as not showing. The interest array and the case label have to use the same constant. The key input side probably needs to send NotificationConst.ESCAPEKEYDOWN too. Other mediators using the old name also need a look. A test should check that escape hides the popup while it is showing and does nothing while it is hidden.